Several EMF metafile import problems in the XAML converter need fixing together. ANSI text records (EMR_EXTTEXTOUTA) come out garbled or get rejected, because the string is read and bounds-checked as if it were wide characters. Glyph-index text is missed whenever other option flags are set alongside it. DIB pattern brushes add an embedded image entry after the bitmap has already been disposed. Stretch-blt bitmaps are read without checking that their offsets lie inside the record. Extra RestoreDC pops can empty the context stack. The MWT_IDENTITY world-transform mode is not handled. Each of these should produce correct output or be skipped cleanly.

Today the EMR_EXTTEXTOUTA case calls IsTextInRecord and CreateText, and both assume the string length is nChars times Marshal.SystemDefaultCharSize and decode it with PtrToStringAuto. On Windows that means two bytes per character, so an ANSI record is checked against twice its real string length, which can reject valid records, and is then read as UTF-16, which produces garbage. I plan to give both helpers an overload. IsTextInRecord gets a char-size parameter, and CreateText gets an isAnsi flag that switches to PtrToStringAnsi. The existing two-argument forms stay as wrappers with the old behaviour, so other callers such as the wide path don't change. For the A case I pass a size of 1 and true. I chose overloads over changing the signatures so the rest of the dispatch code stays untouched.

In CreateText the glyph-index branch currently compares fOptions with ETO_GLYPH_INDEX using ==. ETO flags combine, for example with clipping or opaque, so that comparison misses most real glyph-index records, and the glyph indices then get rendered as characters. A bitwise AND test is the correct check.

In the DIB pattern brush path, bmp is disposed and set to null, and only afterwards is EmbeddedImageDataList given new EmbeddedImageData(bmp). That passes null. The fix is to hand the bitmap to the list when the list exists and dispose it otherwise, then null the local. I'm assuming EmbeddedImageData takes over the bitmap's lifetime. That still needs a look, but disposing a bitmap that someone else holds would be wrong either way. MetafileBitmaps still receives the converted source as before.

GetBitmap for stretch-blt trusts offBmiSrc and offBitsSrc. I'll read the record's nSize from the EMR header at lpEMFR. Then I'll require the header region to fit, using the larger of cbBmiSrc and the size of BITMAPINFOHEADER, because the code always marshals at least that structure. I'll also require the bits region to fit. If either check fails I return null, which callers already handle because the raster-op check returns null too. I'm reusing the existing IsInRecord helper for consistency with the text checks.

RestoreDC pops -iRelative contexts without a limit and then peeks. A malformed or unbalanced file can empty the stack, and then Peek throws. I'll stop popping once one context is left, so the base context always survives. The other fix goes in ModifyWorldTransform. It handles MWT_SETXFORM and otherwise falls through to multiplying matrices, so MWT_IDENTITY ends up treated as a multiply. I'll reset the transform to identity by converting the WPF identity matrix through GdiHelper.ConvertFromWpfMatrix. That assumes the helper exists alongside ConvertToWpfMatrix, which I should confirm.

Tests should cover these cases. An EXTTEXTOUTA record with ASCII text should come out as the same string, and a record whose string fits as bytes but not as wide chars should still be accepted. Glyph-index text with ETO_CLIPPED set should go through the glyph path. A DIB pattern brush with the embedded list enabled should record a live, non-null bitmap. A stretch-blt whose offsets run past nSize should yield no image and no exception. RestoreDC with an oversized count should leave one context. MWT_IDENTITY after a scale should restore the identity transform.